When a tag-as-text-note rule is defined by element group rather than category (for example, no category and group 6), dimensions over that group's elements get no tag on the expected element. Elements of the rule's group should be found and tagged, just as elements of the rule's category are.

Before building the text note, the manager picks candidates from `elementsInDimension` with a `FindAll`. An element qualifies if its category id equals `ruleCategoryId` or if `_getGroupId(x)` equals `ruleCategoryId`. The second test is the bug: it compares the group id to the category id, so the group argument only decides whether filtering happens at all. For a rule with category -1 and group 6, no element matches. The nearby comment says the owner then becomes null even if a fallback was picked, so the group rule produces no usable tag. The fix is to compare `_getGroupId(x)` to `ruleGroupId`. I keep the OR, so a category rule still works unchanged, and I reword the comment to say what the filter now means.

I want a test that pins down the group-only case. It should set up three studs in one dimension, use category -1, group 6, and a group function that returns 6 for every element. It should assert that a tag is created and that it references the middle stud. I should still check how the code picks among several matches, so that "middle" is really what the code chooses and not an accident of the order.